The fading image keeps trying to tween after its GameObject is destroyed, for example when a scene unloads or the object is removed. FadeOut and FadeIn each start the other with no end, so the fade never stops. It should stop cleanly when its owner goes away.

In TweenFading, FadeOut builds a sequence that fades the image to fadeOutvalue over speed, then calls FadeIn as a callback. FadeIn mirrors this and calls FadeOut. SetLoops(1) means each sequence plays once, and the alternation comes only from these callbacks. Nothing ties the sequences to the component's lifetime. When the GameObject is destroyed, the running sequence keeps going and its callback starts yet another one against a dead image. That probably means errors or warnings and tweens that build up across scene changes.

I'll link each sequence to gameObject with DOTween's SetLink, so destroying the object kills the sequence and the chain ends. This is simpler than tracking the sequence in a field and killing it in OnDestroy. Both methods need the link, or the chain survives through the other one. The comment should also say that the alternation stops on destroy. TweenFadingSprite has the same pattern and gets the same fix. A test should destroy the object mid-fade and check that no callback fires afterward and no new sequence starts.